In the custom Wiegand editor on the controller quick-config tab, several buttons crash when the Length box is empty or holds something that is not a number. Adding a user field, adding a parity row, and opening the parity-bits dialog all throw instead of doing nothing. Importing an XML file that is not a custom Wiegand definition also fails with an unhandled error instead of telling the user what went wrong. These actions should quietly do nothing while Length is not a usable number, and a bad import file should produce a readable error message.

Right now btnAddUserField_Click feeds txtLength.Text straight to Convert.ToInt32 and adds a user field only if the result is above zero. The add-parity path compares addEditCustomWiegandParityFieldList.Count against Convert.ToInt32 of the same text, and the edit-parity path builds WiegandParityBits with Convert.ToUInt32(txtLength.Text). The comments even admit that these calls throw when the box is empty or not a number. Length is free text, so a user can clear it and then press a button, and they get an exception. The XML import wraps deserialization in a try that catches only WiegandException. XmlSerializer.Deserialize reports a wrong or malformed document as InvalidOperationException, so that escapes the handler.

For the two integer checks I'll use int.TryParse and join the parse result with the existing comparison, so "not a number" is handled the same way as "not positive" or "already at the cap": the click does nothing. This keeps the current silent behaviour for a zero length and adds no new message. I could wrap each call in try/catch around Convert, but TryParse is cheaper and says what I mean. I could also validate Length as the user types, but that is a larger change and would not protect the handlers anyway.

The parity-bits path needs more care. Before the dialog is built, the method has already switched the cursor into a busy state and only resets it with GeneralMethods.CursorAnimation(CusorState.Normal) further down. So when uint.TryParse fails I have to restore the cursor to normal before returning early, or the cursor stays busy. Negative text also fails the uint parse, which is fine: the dialog only makes sense for a non-negative bit count. A length of zero still parses and reaches the dialog, the same as today.

For import I'll add a catch for InvalidOperationException next to the WiegandException one. It shows ex.Message with OK and an error icon rather than copying the odd YesNo/Question style of the existing handler. The finally block stays as it is, so cleanup still runs. I'll also rewrite the comment beside Deserialize so it describes the new handling. The Wiegand tab feature has the same three handlers and the same import catch, so I'm making matching changes there. That file also gets an early return in its user-field length validation once a row fails the regex or is empty.

Tests should cover each handler with Length empty, set to non-numeric text, and set to a negative value. In every case nothing should be added, no dialog should open, no exception should escape, and the cursor should be back to normal. A valid Length should behave as before, including the parity-row cap equal to Length. Importing a non-Wiegand XML file should show the error message box instead of crashing.